When several Bluetooth devices are connected, only the first one to start its streaming service actually subscribes. Every later device is told it is already listening and never gets streaming data. Each device should track and subscribe to its own streaming service independently.

Right now `_listeningStreamingService` is a static field on the abstract device base class, unlike `_listeningSessionService`, which is per instance. The doc comment on `StartListenStreamingServiceAsync` states the consequence outright: once any device is listening, other instances return true without subscribing. So a second device's streaming characteristic is never hooked up, while its caller believes it succeeded. The fix is to drop `static` so the flag belongs to each instance, matching how the session flag already works. The early return for an instance that is already listening stays in place, so repeated calls on the same device still don't double-subscribe. I also rewrite the doc comment to describe the per-instance behaviour.

I still need to check wherever the flag is reset, such as on disconnect or stop-listening, to confirm it only touches the instance field. Any code that relied on the shared value, probably a check made from one device about another, also needs a look. A test should connect two device instances, start streaming on both, and confirm each one subscribes. A second call on the same instance should not subscribe again.